The XML doc comments in this class's JSON and data helpers are garbled and often misleading. "Ability encoding" is used for what is really URL encoding. "Watch" stands where "Table" is meant. Several summaries describe the conversion backwards, for example "List <Model> conversion to Json" on a method that turns JSON into a list. One param tag names a parameter that does not exist. These comments show up in IntelliSense, so callers get the wrong idea of what each helper does. Please fix the comments so each one accurately describes its method's behaviour, parameters and return value. No behaviour change is wanted.

This class carries a set of helpers for URL encoding, JSON-to-model conversion, JSON-to-DataTable conversion and a data-fetch path. The code itself is fine. The doc comments above it read as if they were mistranslated.

The method that calls Common.GetEncoding is described as "Ability encoding". Its counterpart GetUnEncoding is described as "Ability Deuto Encoding", with a param text of "requires decrim". GetJsonToModel<T> takes a JSON string and returns T, yet its summary says "Monolayer model can be converted to Json". Its param tag also names "Jsonstr", while the real parameter is "Json". GetJsonToModelList<T> has the same reversed direction, and its param text is "The String of the String of the String of the Code". The DataTable methods promise a "Data Watch". The paging helper has "Watch Name" for TableName and "Xu Order Field" for OrderBy. Move_GetByte returns byte[], but its doc claims it returns a DataTable.

The cause is simply poor wording. I want each comment to match the signature it sits on. For the encoding pair I will say URL encoding and URL decoding. That is my reading of what Common.GetEncoding probably does given the names, and I should glance at it to confirm. For the two JSON-to-model methods I will flip the direction so the summary reads JSON to model or list. I will also rename the param tag to "Json" so the compiler's XML doc checking stops flagging a mismatch.

The DataTable returns become "Converted DataTable". TableName becomes "Table Name", OrderBy becomes "Order By Field", and Move_GetByte documents that it returns the bytes of the query results. The summary near line 309 currently says "List to Json was formed". The method it covers takes a single model t and wraps it in a root JSON form that carries S_BMMC and S_WJBT. Before I commit to that wording I need to check the body against those field names. I will not rename any of the methods, even though GetUnEncoding and the Move_ prefix are odd. Renaming would break callers, and this task is about documentation only.

A few edge cases matter. Some comments are already awkward but not actively wrong, such as "Account Account" for YHZH and "How many pages access". I will leave those unless they mislead, so the change stays small and easy to review. The param rename on GetJsonToModel also leaves isEncod undocumented. I can add that tag if its meaning is clear from the body, and otherwise leave it for now.

Nothing else needs to change, because no signatures or logic move. There is no behavioural test to write. The useful check is a build with XML documentation warnings turned on. It should show no warning about a param tag that has no matching parameter on GetJsonToModel. A quick look at the IntelliSense tooltip for each touched method should also confirm that the direction and return type it describes match the code.